Scheduling returns wrong latest-finish dates. An activity with no successor dependency can get a latest finish after the project finish when the project finishes on a non-business day. Also, a finish constraint that does not apply yields the unconstrained start instead of the unconstrained finish. Both distort backward-pass float.

When an activity has no dependency, the latest finish comes from the project finish snapped to a business day with MoveForwardToBusinessDay. If the project finish lands on a weekend or holiday, this pushes the activity's latest finish past the project end. That is wrong for a backward pass, where a latest finish must never exceed the bound. MoveBackToBusinessDay fits this better, and nearby constraint code already uses it with constrainingDate. In the constraint method, the fall-through path returns unconstrainedStart. That looks like a copy slip: this branch computes a finish via AddBusinessDays, so when the constraint doesn't apply it should return unconstrainedFinish unchanged.

Tests should cover these cases. First, a project finishing on a non-business day, where an activity with no successor should get the previous business day. Second, a project finishing on a business day, where the date should stay the same. Third, an activity whose constraint does not bind, whose finish should equal its unconstrained finish rather than its start. Callers that may have compensated for either bug still need a look.